The report filter test rewrites shared fixture rows before it asserts anything: every row whose ybid starts with T13A gets ispic, cpcode and id_report overwritten. That change can leak into other tests, and the test ends up checking mostly empty results. So it cannot show that the IsPic, Cpcode and Id_report filters actually match anything. I want the test to leave the data alone. For each of these filters it should check both a value that matches the seeded data and one that does not.

Right now the test calls Lis with an UPDATE on t_bljbxxb, which probably runs raw SQL against the test database. It sets ispic to '0' and cpcode and id_report to 'T13Ax' for the T13A rows. It then asserts that IsPic "1" returns nothing from GetPathologyReport, that Cpcode "T13Ac" returns nothing from GerSpecialReport, and that Id_report "T13AR" returns nothing from GetSpecialQuery. Besides the Blh "cgbl" case, only the Cpcode "T13Ax" case proves that a filter matches. The rest pass just as easily if a filter silently drops every row. The mutation is also not undone in the lines I can see, so any later test reading those rows sees altered data. That depends on test order, and I still need to check whether anything resets it.

I'll drop the UPDATE and assert against the seeded values. These are probably ispic '1', cpcode 'T13Ac' and id_report 'T13AR', and I'll confirm that against the seed script. Each filter gets a positive case: IsPic "1" returns cgbl, Cpcode "T13Ac" returns yfbl, and Id_report "T13AR" returns ts. Each also gets a negative case: IsPic "0", Cpcode "T13Ax" and Id_report "T13Ax" return nothing. The Blh assertions and the CYRQ date window stay as they are. Those positive results depend on the date and call setup in the names helper as well as the filter itself, so the tests pin down that each filter narrows a known row set correctly. I'm keeping the method name GerSpecialReport exactly as the service exposes it.